Deserializers take array length prefixes straight from the payload. A corrupt or hostile message can declare a negative or huge count, and the code allocates from that number before any bytes are checked. Length prefixes should be checked against what the message can actually hold before anything is allocated.

Right now the date-time response reads TimeZone and DateString by passing reader.ReadInt32() directly into SerializationHelper.CreateArray. It then fills the array with DeserializeArray. Whatever the 32-bit prefix says gets allocated. A negative value probably fails inside CreateArray with an unhelpful exception. A very large value can allocate far more memory than the message could hold, and the error only shows up later as an EndOfStreamException. The trailing-bytes check at the end never gets a chance to run.

I want one shared helper, ReadArrayLength(reader, elementSize). It reads the prefix, rejects a negative count or one where count times elementSize exceeds the bytes left in the stream, and returns the count. I would rather add a reusable helper than put an inline check in each call site, because the same pattern repeats across many request and response classes. That includes the set-date request, the convert-date response, the callback MdkFilePath readers, the domain response and the SMC string-value lists. All of these have to be switched over. For byte arrays the element size is 1. For StringValue and ParameterStringValue counts I also pass 1 as a conservative lower bound.

Zero length must still produce an empty array and consume no bytes. Tests should cover that zero case, a negative prefix, a prefix one byte beyond the remaining data, and an exact fit.